The leave-balance tests in eTimeMate.Tests.Library build their own fixtures, but these do not match what the program produces. The test leave types carry only a code, a name, the negative-balance flag, an effective-from date and a record status, and none of the allotment settings the program writes into every leave type. The test employees are put in category 1, which is shared and may have weekly offs, so results can depend on the day of the week and on data outside the test. The fixtures should look like real records, and each test's employees should sit in a category of their own with no weekly offs.

At present `LeaveType` inserts a row into LeaveTypes with only the code, name, IsAllowNegativeBalance, LeaveTypeEffFrom and RecordStatus. Every allotment column (AllotOnMonthDay, AllotmentType, AllotFrom, AvailFrom, LastLeaveCreditedOn, the encashment and grace-day fields, and the rest) is left to whatever the database gives by default, probably null. Leave logic that reads those columns may then behave differently from how it does on real data, or fail. `Employee` hard-codes CategoryId 1. That category is shared, and whether it has weekly offs is not up to the test, so leave-day counts could change with the dates used or with someone else's edits to category 1.

For leave types, I want to fill in the same allotment settings the program writes, following db/schema.sql: AllotOnMonthDay '1', AllotmentType 'Yearly', AllotFrom and AvailFrom 'JoiningDate', LastLeaveCreditedOn '2020-01-01', and zeros for the flags and day counts. A comment will point readers to where those values come from. For employees, rather than changing rows in category 1, I'll have the test create its own category once, named from `sfx` plus "C", with IsWeeklyOff1 and IsWeeklyOff2 both 0. I'll cache its id in a `category` field, using 0 to mean "not made yet", and pass that id into the employee insert. The id is looked up by CategorySName, which is unique per test because of `sfx`.

One edge case: the field is per test-class instance, so if the test runner shares an instance across tests, later tests reuse the category, which is fine. Categories may have other required columns; the insert should be checked against the schema. Tests should be able to rely on no day being treated as a weekly off, so a leave spanning a weekend counts every day.